When an import finishes normally, a cancel request that arrives afterwards can still act on the finished run. The cancel callback stays registered on the token for the proxy's whole life, so a late cancel probably knocks a completed import out of its Complete state or clears its output. The importer process is also never released after it exits. A cancelled run reports return code 4, which could be mistaken for a real exit code from the importer. Late cancels should have no effect, finished processes should be cleaned up, and a cancel should have its own negative code.

Today the start path registers OnCancelRequested on pf.CancelToken and throws away the registration it gets back, so the callback stays live after the importer exits. The cancel path guards against running twice by checking liveProcess and then setting it to null. The normal exit path disposes mainProgressStep but never touches liveProcess, so that guard is never armed after a clean run. The Process object is never disposed on either path. The cancel path also sets ReturnCode = 4, while the setup failures already use negative codes (-2, -3) so they can't clash with the importer's own exit codes. A positive 4 breaks that rule.

I'll keep the CancellationTokenRegistration in a field and dispose it at the end of the exit handler, once the result has been reported. That makes a later cancel on the token a no-op. I'll also release the process there. I could dispose it right away, but the async stdout and stderr readers may still be delivering the last lines. So I call the parameterless WaitForExit first, which waits for those streams to drain, and only then Dispose and null liveProcess. Nulling it also arms the existing guard in Cancel, which covers a direct Cancel call and not only the token. On the cancel path I dispose the process after the Kill attempt and before clearing the field. The cancel code becomes -4, and I'll extend the comment on the negative codes to say so. Callers that compared against 4 will need a look.

The test feedback object currently exposes CancellationToken.None, so it can't trigger a cancel. I'll give it a real CancellationTokenSource. Then, in the successful-run test, after the importer has exited with 0, I fire the cancel and assert that Status stays Complete and OutputFilename still equals the expected output. That pins down the case where a late cancel must change nothing.